Several loops in the validation code, and in the conversion and display code, advance their counters through tuple assignments that reassign variables to themselves. This makes simple increments hard to read and review. The loops should state plainly what actually changes, and their behaviour should stay the same.

In the bracket-counting loop in Validation, the branch for a matching character rewrites (str, c, count, minBrackNum), and the other branch rewrites (str, c, count). Only count and minBrackNum actually move; str and c are assigned back to themselves. The list-cleaning loop does the same with (list, count). In its empty-entry branch, list gets the filtered array and count is reassigned to its own value. I want each statement to name only the variables that change: count++ for plain steps, a two-element tuple where count and minBrackNum move together, and a bare assignment of list from Array.FindAll.

Tuple assignment evaluates its right side before it writes, so the self-assignments were no-ops and dropping them changes nothing. One case matters in the empty-entry branch. count stays put after filtering, so the element that shifts into that index still gets checked, and that must hold. A test should pin down that empty strings are dropped and the neighbouring entries are still stripped, and that the bracket count is unchanged. The same cleanup goes into Conversion and Display, where loops and the toggle branches carry identical no-op tuples.